The scan configuration window has a password field, but the password typed into it never reaches the view model. Any step that relies on that password gets nothing. The typed password should be available to the view model each time it changes, so the configured credentials are actually used.

The code-behind of WScanPOConfig handles only the window closing, where it hands focus back to the first application window. WPF's PasswordBox does not expose its Password as a dependency property, so the XAML cannot bind it to WScanPOConfigViewModel the way the other fields are probably bound. I could write an attached behaviour or helper that makes the password bindable. For a single field, though, a small PasswordChanged handler in the code-behind is simpler. It casts the DataContext to WScanPOConfigViewModel and copies the PasswordBox's Password into the view model's Password. That needs a System.Windows.Controls using for PasswordBox.

The XAML still has to wire the PasswordBox's PasswordChanged event to the handler, and the view model needs a settable Password. Both probably change elsewhere and need checking. The cast assumes the DataContext is already set when the event fires. Setting a password at load time would raise the event too, so that order needs a look. A test can only pin down that setting the view model's Password stores it. The handler itself needs WPF.